Three problems in ShotPut Pro's drive and offload handling need fixing. Building the drive list currently depends on a "win_icon1.tif" file loaded from the working directory. Offload instances can be added to the shared queue while other threads are using it. Some checks that hit an exception still report success.

Right now, each time a drive entry is built, the code calls Image.FromFile("win_icon1.tif") to set a default icon. That is a disk read per drive, and it throws if the file is missing from the working directory. The branches that follow, starting with the DriveType.Removable check, probably assign the real icon. So I start with null and let those branches set it. Any path that never assigns an icon needs a look to confirm a null image is handled. Also, listOffloadInstances.Add runs unguarded, even though callbacks such as InstanceWasVerified and InstanceCanBeOffloaded are probably invoked from worker threads that touch the same list.

Wrapping the Add in lock on the list is the smallest fix. It only helps if every other reader and writer of listOffloadInstances takes the same lock, and that needs checking. The two bare catch blocks hold only an empty statement. After an exception, control falls through to the success result, at least in the second method, where return true follows the try block. Returning false from the catch makes a failed check report failure. Tests should show that a forced exception in either check returns false, and that drive listing works with the icon file absent.